When an order item is loaded, the default discount percent replaces a discount that was entered as a fixed amount off the unit price. This happens whenever the percent field is empty or zero. An existing amount discount should be kept in that case. The default should fill in only when the row has no discount of either kind.

On load, if mDefaultDiscountPercent is non-zero, the code checks only the percent side of mOrderItemRow: IsDiscountPercentNull() or DiscountPercent equal to zero. If that holds, it sets IsDiscountPercent to true and writes the default percent. A row that uses an amount discount (IsDiscountPercent false, OffUnitPrice set) usually has no percent value. It passes the check, gets flipped to percent mode, and loses its amount discount. The comment already promises that a non-zero discount is never overwritten, but the code only honours that for percent discounts.

I'll keep the existing percent test and add a second condition. Either the row is already in percent mode, or OffUnitPrice is null or zero. I'm not rejecting every row where IsDiscountPercent is false, because a fresh row is probably in amount mode with nothing entered, and it should still get the default. Tests should cover four rows: an amount-mode row with a non-zero OffUnitPrice stays unchanged; an amount-mode row with a null or zero OffUnitPrice gets the default; a percent row with zero gets the default; a non-zero percent row is untouched.